Tower charts, response plots and cloud charts cannot be drawn at all today. Asking for one fails with a "not implemented" error, because neither the towers nor the 3-D frame they stand in is drawn. I want towers rising from the floor of a 3-D frame to their values, coloured by series with key entries, and nearer towers hiding farther ones. The frame needs walls, grid lines, datum lines, axes, ticks and captions, and it must be fitted and centred in the available area with room left for the labels. Until this works, the 3-D chart types are unusable.

CH_TOWER, CH_GRID3D and CH_FMT3D each throw NotImplementedException, so any chart that sets up a 3-D frame stops at that point. The response plot calls CH_GRID3D and then CH_LAB3D. The new cloud chart will need the same frame. CH_PSP already turns 3-D points under the viewpoint and perspective. CH_LAB3D places labels using the frame's scale. So the piece missing is the frame itself: its size, its fit to the page, and what gets drawn on it.

For the frame, I take the lengths XL, YL and ZL from the first and last tick of each axis times ch_Xscl, ch_Yscl and ch_Zscl. ch_OFS is set to minus half of those lengths so the box turns about its centre. Next I project a box padded by a label margin and fit it to getAvailableArea, centred there. The margin is estimated from the label font sizes, or is a small constant when there are no axes or the frame is plain. The scale and shift go into ch_3D and are applied inside a gsave. CH_LAB3D and later charts in the same frame depend on that state, so I leave it applied and let the caller restore it.

The floor, back wall and side wall are each filled as one quadrilateral in the background colour with a wall pattern. Grid lines and z datum lines are collected as rows of 3-D segments and stroked in one pT each. A small helper turns {x1,y1,z1,x2,y2,z2} rows into projected {x1,y1,x2,y2} rows, and another traces a closed outline, which the plain floor needs. For type 2, the single-row case, I shrink ch_Yscl to at most the x step and drop the y grid lines and ticks. The plain case draws only the floor outline and returns early. The axis captions are awkward enough that they go in their own routine. The z caption reads up the left side, or sits flat above the top when the AtEndCaption z style is set.

For the towers, I work out each tower's foot and height first. Missing values get no tower. Heights are clipped between 0 and the top of the z axis. The obvious shortcut would be to draw by row and column index from the back. But the viewpoint can turn the box, so "back" is not fixed. Instead I compute each foot's depth with the same three rotations CH_PSP uses, and only the z-axis turn in the isometric case. Then I grade up on that depth. The tower base is the smaller of the x spacing and the y spacing divided by the aspect, shrunk by 1 plus the gap. I guard the aspect at 0.01 and the gap at 0 so odd settings cannot divide by zero or grow the base. Each series takes the next colour and, if the series key is on, a key entry. The colour cycle then rotates by the number of series.

Some of the other charts need changes too. In the response plot, ForceZero should put 0 into the z autoscaling. Its scale bar strip should be added to the right margin while the frame is fitted and taken off afterwards. The cloud chart and the contour drawing are new callers. CH_FMT3D only rounds values to two places for the vector notes.

Tests should read the chart log. They should check that "Set up 3D frame", "Walls", "3D grid lines", "3D axes" and "Towers" appear when expected. They should check that a missing value adds no tower, that a plain frame stops after "Floor outline", and that type 2 draws no y grid lines. They should also confirm that CH_FMT3D turns {1.234,5,6.789} into "1.23 5 6.79".